On Mono, the crop rotation grids go wrong whenever a row's combo box cell is rebuilt. Picking a source class, season or spread method, or adding an application in the rotation wizard, pushes the rest of the row one column to the right. Later cells, such as the Area selector, end up under the wrong headers and the row no longer lines up with its columns. Under .NET the same actions work fine. Rebuilt cells should replace the old cell in place on both runtimes so rows keep their layout and the rotation editors can be used on Mono.

This grid code rebuilds per-row combo box cells all the time. When the source class changes, it builds a new combo for the source names, one for the seasons that class allows and one for the spread methods. It fills their Items, picks a default value and puts each one into the row by assigning to dgv.Rows[rr].Cells[cc]. The same pattern appears in the handler that runs on the UI thread (the comment notes the cell cannot be updated across threads) and in the two larger routines that rebuild name, season and spread method one after another.

On .NET, assigning to Cells[index] replaces the cell at that index. Mono's DataGridViewCellCollection treats the same assignment as an insert, so the old cell stays and everything from that index onward moves one column on. In a routine that rebuilds three columns in a row, the drift adds up. Each following read of dgv.Rows[rr].Cells[cc], including the ones that setManureRateAndFormat and setAcresCode depend on, then reaches a different cell than intended. That fits the symptom of the Area cell landing in the wrong column.

I can't just set Value on the existing cell, because the point is to swap in a freshly built combo with a different Items list, and sometimes a cell of a different type. Changing the column's CellTemplate would hit every row, not only the one being edited. So the fix is a single helper in the shared SnapPlus.Utility grid class: GridControl.ReplaceCell(row, index, cell). It detects Mono through Type.GetType("Mono.Runtime"), removes the old cell at that index first, then assigns. On .NET the helper only does the plain assignment, so behaviour there does not change. Keeping the runtime check in one place avoids repeating it at every call site.

In this file, every direct cell assignment goes through the helper, and nothing else in the surrounding code changes. The ordering comment still holds: rate formatting and the area options have to run after the combos are rebuilt, and they now find the cells where they expect them. The same pattern exists in the RotEditor grid and in the other CropRotations form (yield goal, tillage, source name, season cells), so those call sites move to the helper too. Otherwise the bug just shows up in a different editor. A search for remaining ".Cells[...] =" assignments across the project is worth doing.

One edge case to keep in mind is whether Mono's remove-then-assign behaves the same when the index is the last column. After RemoveAt the assignment targets the index that was just freed. It probably works as an append, but it still needs a look on Mono. The ReadOnly toggles placed around some of these assignments keep working, because they read the cell back by index, and the index is now stable.

A test should drive the rotation wizard step on a farm with two fields, run Add, and check two things. The grid should end up with one row bound to the expected source, and the rebuilt Area cell should still be in its own column, not one place over. That pins down the shift on Mono and stays a no-op check on .NET.